Two slider value-changed handlers start their hardware event id as a bare cast of zero to BaseObject.HardwareEventIds. This hides which enum member is meant when a slider name is not recognised. The default should be a named enum member so the fallback is clear and type-checked.

The slider handler around line 573 and TBLevel_ValueChanged both set hwEventId to (BaseObject.HardwareEventIds)0 before the try block. The comment in the first handler says the id stays 0 for a slider name not listed, and the event is still sent with that id. A raw numeric cast hides which member that is. It would also still compile if the enum were renumbered, so the fallback could quietly point at a real hardware event. I am switching both initialisers to HardwareEventIds.HardwareEventID_Dummy, which is probably already in the enum as the zero-valued placeholder, since nothing else needs to change.

Before relying on that, I need to confirm HardwareEventID_Dummy really has the value 0. If it does, behaviour is identical and the "Stays 0" comment remains accurate. If it does not, unlisted sliders would send a different id and the comment would need updating. I should also look for other places in the file that use the same (HardwareEventIds)0 default. A test should check that a slider with an unrecognised name still sends its event with the dummy id.